Setting SelectedLine on the scaled text control raises SelectedLineChanged twice and redraws twice for a single change. Each successful selection should raise the event exactly once. Moving the scrollbar directly should also select the line and raise the event once, so subscribers don't double-process.

The SelectedLine setter assigns vScrollBar1.Value when value is below vScrollBar1.Maximum - 8. It then calls Refresh and raises SelectedLineChanged itself. But vScrollBar1_ValueChanged already does both for every change of the scrollbar value, and its own comment admits that changes made through SelectedLine refresh and raise the event again. So one assignment produces two events. I could suppress the handler while the setter runs, for example with a guard flag. It is simpler to drop the duplicate work from the setter and let the ValueChanged handler be the single source. That also keeps direct scrollbar moves covered. I'll leave a comment in the setter pointing at the handler and update the handler's comment.

Edge cases: if the value is out of range, nothing is assigned and no event fires. Assigning the current value probably doesn't fire ValueChanged, so no event then, which seems right. The test should assert that setting 6 raises exactly once, that an out-of-range 11 leaves the selection at 6 with no further event, and that setting the scrollbar value to 7 directly selects line 7 and raises once.